The view angle option in the settings dialog currently accepts values up to 90. This value is half the camera's field of view, so large settings give a far wider view than the screen-mode models are drawn for. Anything above 30 (a 60 degree field) distorts the view. The control and any stored setting should both be kept within that range, so users cannot end up with a warped camera.

Right now m_NumViewAngle is a NumericUpDown with Minimum 5 and Maximum 90. On load it is filled from ReadInt("ViewAngle", 15, 5, 90). This number is half the field of view, which is probably what Hy3DCam.angle uses. At 90 that means a 180 degree field, and the screen-mode models are drawn for a 60 degree field. So every value past 30 gives a view the models are not laid out for. The fix is to cap the value at 30. I'll add a comment saying the number is a half-angle, since "ViewAngle" on its own reads like the full field and that confusion probably caused the wrong bound.

Two places must agree. If I lower only the control's Maximum, an old stored value such as 60 would make assigning Value throw, because NumericUpDown rejects values out of range. So ReadInt's upper bound has to drop to 30 as well. I expect ReadInt clamps or falls back to the default of 15, but I should check which. The minimum of 5 and the default of 15 do not change. A test should save 60 as ViewAngle, then open the dialog and confirm it loads without error and shows a value of 30 or less. It should also confirm the spinner stops at 30.